The total-bid-price check crashes when the project info has no row marked "Prj_BidderPrice", and it also fails when the stored bid total cannot be parsed as a number. When either happens, the check should not throw. It should treat the bid total as zero and report the mismatch against the computed sum of the monomial prices, so the user sees a result instead of an error.

Right now the check sums the Price of every BpMonomial through ToDoubleOrZero. It then looks up the "Prj_BidderPrice" row in OInfoList with Find and compares the sum against Convert.ToDouble(label.Name). Find returns null when no row carries that mark, so label.Name throws. Even when the row is there, Convert.ToDouble throws on a non-numeric Name. The existing comment already admits the null case. When the check throws, CkItem ends up in the error path rather than producing a useful finding.

The fix is to read the bid total with label?.Name passed into ToDoubleOrZero, which is the same helper already used for the prices. That way a missing row or an unparsable value becomes zero, and since the difference then probably exceeds DoubleRange, it gets reported as a "总报价" mismatch. TendValue also has to use label?.Name, or the same crash just moves down a line. I'll update the comment to describe the new behaviour. A sibling check does the same Convert.ToDouble on x.Name and should switch to ToDoubleOrZero too. Tests should cover three cases: no marked row gives one result with a null TendValue, a non-numeric Name gives a result instead of an exception, and a matching total within DoubleRange gives no result. An empty monomial list with no marked row gives a zero sum against a zero total, so it probably reports nothing.